The `Network` partial class stores its state in private fields whose names are long, meaningless hex-like strings. Examples are the stage auth key, the cached stage-start result, the protected gold/PEB/HP values, the arena opponents and the skill-target scratch lists. Nobody can tell what a field holds without tracing every use across several files, so target selection, stage start and finish, and dungeon or arena flows are hard to review and easy to break. The fields should have descriptive names that say what they hold. Behaviour and every public method must stay exactly as they are.

Right now the target selection code works through fields that tell a reader nothing. `GetClosestTarget` clears a list, fills it with `_TempTargetDistanceData` entries, and sorts it with `_TempTargetDistanceData.Compare`. `GetTargetsForSkill` uses two other opaque lists: one for distance data and one for the resulting `AbstractLogic` targets, which it returns directly when non-empty. The stage, dungeon and arena entry points write to a matching set of opaque fields: auth keys, a target uuid, the buff item list and a `StageObject.StageStartResult`. `GetStageStartResult` hands that result back and then nulls it. The only way to learn what any of these is, is to read the code that assigns it.

The need is readability and safe maintenance, not a functional fix. The fields will get names that match their use. The scratch lists become `_closestTargetDistances`, `_skillTargetDistances` and `_skillTargets`. The stage and dungeon state becomes `_stageAuthKey`, `_stageStartResult`, `_dungeonAuthKey`, `_usingBuffItems` and `_dungeonAuto`. The protected values become `_protectedPEB`, `_protectedGold` and `_protectedHP`. The test stats become `_finalATK` through `_finalLV`, and the arena state becomes `_arenaOpponents`, `_arenaOpponentsNextTime`, `_arenaAuthKey` and `_arenaTargetUuid`. I also want `_lastUsingPartners`, plus the handler dictionary and the retry holders in the other parts of the class.

The code already suggests a second route. Some fields are reached through wrapper properties with readable names, like `m_dicHandler` or `isSentCreateCharacter`. I could add more of those and leave the fields alone. That would only add another layer of indirection and leave the bad names where the data actually lives. Renaming the fields themselves is cleaner. I'll keep the existing wrapper properties and every public accessor, such as `GetFinalATK`, `GetArenaOpponent` and `GetDungeonAuto`, unchanged so callers outside the class are not touched.

Because `Network` is partial, every declaration and every reference in the other files must move together, or the build breaks. The declarations live elsewhere. `SendStageFinish` and `ResetStageData` use `_stageAuthKey`, `_stageFinishRetry`, `_stageStartResult` and the arena/dungeon fields, and the stage list code uses its own callback and pending-count fields. Some opaque names, such as one cleared in `ResetStageData`, may be left for a later pass. That's fine as long as nothing half-renamed remains.

There are a few edge cases to keep in mind. These are private fields, but I should check that none is marked for Unity serialization and that nothing reaches them by reflection or by string name. A rename would silently break either. The message string "NetworkRetryToSendStageFinishPacket" names a method, not a field, so it is unaffected. I also need to keep the two distance lists distinct. `GetTargetsForSkill` calls `GetClosestTarget`, which clears its own list, in the single and area paths, and the area path clears its own distance list only after that call returns. The new names make that separation visible. `_skillTargets` is still returned by reference, so callers see a reused list, exactly as before.

Tests should pin down that nothing changed in behaviour. The project must compile. Closest-target selection should still pick by the same sort order and priority rule. Multi and area skills should still cap at `TargetEffectMax`, with the area main target first. `GetStageStartResult` should return the result once and then null. `ResetStageData` should still clear the auth keys, arena uuid, buff items and stage result. The dungeon temp getters and setters should round-trip gold, PEB and HP, and `GetDungeonAuto` should follow what was set.